In battle, the camera's focus tween heads to the wrong spot. It moves to 40% of the offset measured from the world origin instead of from where the camera already is. Zooming in or out with no option also fails on a null dereference before its own default branch can run. The camera should ease partway toward the target from its current position, and an option-less zoom should use the default timing.

In the focus method I take diff = targetPos minus the camera position and scale it by 0.4. I then override z with the current z and hand the result to TweenPosition.Begin as an absolute destination. A scaled offset is not a position, so the tween pulls the camera toward a point near the origin. The fix is to add the current transform position back after scaling, which makes the destination 40% of the way from the camera to the target. The z override stays as it is, so depth is unchanged. I considered switching to a relative tween, but that would mean checking how TweenPosition treats its target. Adding the position back is the smallest change.

In both the ZoomIn and ZoomOut setup, destFOV is read from option before the `option == null` branch, so a null option fails before reaching its defaults. I guard only that assignment. A null option then keeps the previous destFOV and gets the times[0] = .1f default path with nextState ZoomHold. Callers passing null probably expect that.

Tests should pin down three things. Focusing from a non-origin position should land at current + 0.4·(target − current) with z unchanged. ZoomIn(null) and ZoomOut(null) should not throw. And destFOV should keep its prior value after a null-option zoom.